The stock CPU fan curve "52:70, 57:80, 62:90, 67:100" is typed out by hand in several places: the config loader's fallbacks and the slim profiles export for the helper. If someone changes the default in one place, the copies can drift apart. The default should live in one place, so every fallback and the export agree.

Right now the literal "52:70, 57:80, 62:90, 67:100" appears three times. The loader uses it when CpuFanCurve is null or empty. It uses it again when AppSettings.SafeCpuCurve rejects the stored curve, after stashing the old value in CurveFixed. The export builder for the helper uses it as the null fallback for Settings.CpuFanCurve. Nothing ties these copies together. If I tune the default or tighten the safety check, I could update the loader and forget the export, and the helper would be handed a curve the app no longer ships.

I'll put one named default on AppSettings, next to SafeCpuCurve, and point all three sites at it. Keeping it on AppSettings rather than as a private constant in either file means both the loader and the export can reach it. The string value stays the same, so runtime behaviour doesn't change. I should still grep for any other copies of the literal. A test should assert two things: the default passes SafeCpuCurve, and an export with a null CpuFanCurve emits that same default.